When a test run through the UI harness opens a modal window and nothing answers it, the whole run hangs forever. Such a stuck dialog should instead fail that test after about a minute, with a message naming the window, and let the run continue.

Right now the harness queues a delegate onto the UI thread with work.Add. The delegate runs action, keeps any exception (unwrapping TargetInvocationException) in failure, and then sets done. The calling thread blocks on done.Wait(). If action shows a modal form, ShowDialog never returns, so done is never set and the run waits with no end. Putting a timeout on done.Wait() would not help, because the UI thread would still be stuck inside the dialog.

So I'll start a Windows.Forms.Timer on the UI thread before calling action, with an interval of 60000. Its ticks are still pumped by the modal loop. On each tick it closes every visible modal form in Application.OpenForms and records the first one's type name and text. That unblocks ShowDialog, and action then finishes or throws normally. The timer is disposed in Finally. Afterward, if a window was recorded, I wrap any existing failure as the inner exception of a new exception that names the window. That way a real error raised after the close is kept. A test should cover a deliberately unanswered dialog failing with that message instead of hanging.